The products list view no longer builds now that its layout and item cell are written in code. Its parts declare the same constructor and compilation attribute more than once. The code uses the grid, scroll view and self-reference fields without declaring them. The bare `Layout` reference no longer resolves cleanly, and the item template is built through a loader type that does not match the real cell template class. The view should compile and show the same product grid as before. It should also stop writing every scroll offset to the debug output.

`ProductsListView` is a partial class split across files. This part carries `[XamlCompilation]`, a constructor that calls `InitializeComponent`, and `ItemsContainerScrolled`, which only writes `e.ScrollY` to debug output. It also holds a hand-written `InitializeComponent` that assigns `grid`, `scrollView` and `productsList`. The part that holds the private `ProductItemTemplate` repeats the same attribute and constructor, so the class defines its constructor twice. Nothing declares the three fields, which were probably supplied by XAML-generated code before.

In this part I drop the attribute, the constructor and the scroll handler. I declare `grid` as `CustomizableLayout<ProductListItemViewModel>`, `scrollView` as `ScrollView`, and `productsList` as `ProductsListView`. I'll check that exactly one constructor calling `InitializeComponent` remains somewhere in the class, since the template part loses its copy too. I also need to check that nothing still hooks the removed scroll handler. `Layout.PaddingProperty` becomes `Xamarin.Forms.Layout.PaddingProperty`, here and in the template part, probably because `Layout` no longer binds to the Forms type unambiguously inside the `Obdeno` namespace. Qualifying the name is narrower than renaming whatever else is called `Layout`.

The template loader is the other mismatch. `InitializeComponent` creates an `ItemTemplateLoader` with `root = this`, then sets `parentValues` after the `DataTemplate` exists, because the parent chain includes the template itself. Rather than adding a separate loader type, I point this at the existing `ProductItemTemplate` and give it `internal` `root` and `parentValues` fields, keeping the same two-step setup. A test should build the view, apply an item, and check two things. First, the cell resolves its `grid` and `productsList` references, for example the wishlist padding and help-text bindings. Second, padding and spacing still come out scaled.